The edit-order form's code-behind is hard to read because nearly every assignment carries a cast the compiler doesn't need. Strings go into Content through an object cast, collections into ItemsSource and DataSource through an IEnumerable cast, and dialogs are cast to Window before ShowDialog. The MRN length check even widens to long just to compare against 2. I'd like this noise gone so the validation and loading logic can be followed at a glance. The form must behave exactly as it does today: same messages, same bindings, same dialogs, same MRN rule. This matches similar tidying elsewhere in the project.

The form's constructor and load path fill the combo boxes from the settings lists (ORDERPREGSTATUS, ORDERPRIORITY_NOBLANK, SEXLIST_ALLU, and later ORDERMODALITY). They set DataContext on dockEditOrderDemo, dockEditOrderFields and dropPanelFindProcedure. They also write localized strings into lblWeight, lblHeight and mainWindowError, and bind the ICD9 list and the several xamDataGrid drop panels. Every one of those writes wraps its right-hand side in an explicit cast to object or IEnumerable. The update handler validates fields in a fixed order, writing a message into mainWindowError for each failure. Its MRN test is written as (long) MRN.Length < 2L. The exam-code update path shows frmDialog instances through ((Window) dialog).ShowDialog().

None of these casts does any work. Content and DataContext are typed object, so a string or a view-model converts implicitly. ItemsSource and DataSource take IEnumerable, and the lists assigned to them are collections that already implement it. FindName's second parameter is a FrameworkElement, and comboSource is a ComboBox, so that cast is just an upcast. The long widening on the MRN length compares the same values as an int comparison against 2, so "shorter than 2 characters is rejected" holds either way. I'm removing the casts and keeping every statement, its order and its target.

The Window casts need the most care. Removing an upcast on a method call changes meaning if frmDialog declares its own ShowDialog with the new modifier. In that case the cast currently forces Window's version, and dropping it would switch to the hidden one. I need to confirm frmDialog doesn't shadow ShowDialog before treating those three call sites as pure noise. The same question applies to DragMove in the window base class being tidied alongside. The ternary assigned to dockEditOrderDemo.DataContext already has a common type, because m_eoOrderDetail is assigned from m_eoOriginalOrder, so dropping the cast doesn't affect type inference.

I'm deliberately leaving some casts alone in this pass. The (object) arguments to ConvertToLbFromKg and ConvertFromCMtoInch may steer overload resolution, depending on how those helpers are declared. The (long) result & 8L and & 16L tests in the signed-study check are also left. The (TextBox) cast on FindName's result is a real downcast and has to stay. I'm also not collapsing the frmDialog locals whose IsOK is read afterwards, since the instance is needed. The one dialog that is only shown and never inspected is already created and shown inline, as the other files do. Nothing else in the file needs to change for this.

There is no way to observe the difference at runtime if I've got it right, so the check is mostly that the project builds without new warnings and that resolution didn't shift. At runtime I'd open the edit-order dialog in both metric and imperial unit modes and confirm the weight and height labels. Then I'd trigger each validation failure in turn: empty order number, accession, priority, referring physician and AE title. I'd confirm the same message text appears in mainWindowError.

The MRN rule deserves a specific check: a one-character MRN must still be rejected with resPromptMRN, and a two-character MRN must pass. Beyond that I'd confirm three things. The ICD9 list box and the referring-physician, ICD and procedure grids still populate and refresh on search. The exam-code change prompts still appear modally and return IsOK as before. The "Update failed" dialog still shows when UpdateExamCodes fails.